In the updater tests, the path to the service status file "Dravavik.Cloud.Service.status" is built by hand in three places. Any change to the file's name or location means editing each copy and risks the copies drifting apart. Please give the tests a single definition of this path.

Right now the Status property's getter and setter each call Path.Combine(folder, "Dravavik.Cloud.Service.status"). The last test builds the same path a third time when it deletes the file, just before checking for the "Exception in isServiceRunning" message. The class already exposes LogFile as a read-only property. I'll follow that pattern and add a read-only StatusFile property next to it, then point all three uses at it. Reaching the path through the Status property isn't an option, because that property reads and writes the file's contents and never hands back the path.

Behaviour doesn't change. StatusFile is computed from folder on every access, just as the inline calls were, so it still follows whatever folder the test sets up. The existing assertions, including the stack-trace match after the delete, already cover this path and need no edits. Other test files that build the same path inline would probably benefit from the same cleanup, so they still need a look.